In the adjustment-panel builder and the channel-connect code, some local names are misleading. A variable called `flag` actually holds a format value read from the device, and a one-off `num` only feeds the reverse loop over the adjustment parameters. Readers have to trace the code to understand what these hold. The names should say what the values are, with no change in behaviour.

Today the connect path declares `short flag = 0`, passes it by reference to `GetColorFormat` and then to `GetVideoSizeFormat`. The second call overwrites it, so it ends up holding the video size format. The recording check later tests `ToolButtonRecord.Checked && flag == 1`. Nothing about it is a flag, and the comment has to explain that. I am renaming it to `format` in the declaration, both calls, the comment and the later comparison, so the check reads as a format test. The two calls and their order stay exactly as they are. Whether the colour-format value is ever meant to be used still needs a separate look; it is out of scope here. Related files get the same kind of cleanup, such as `flag` becoming `channel` and `withBlock` becoming `dev`.

In the panel builder, `num` is used once, as the loop's starting bound. I am folding `parameter.Count - 1` into the for initializer. The initializer runs once, so the count is still read a single time. Iteration still goes from last to first, and an empty list still does zero passes. There is no logic change. A test should confirm that adjustment panels are still added in reverse index order, that only parameters with `p_Flag` 2 get controls, and that recording is still handled when the video size format is 1.